The web project still qualifies value types as Framework.ValueType, but that type now lives under the ZenmeDor namespace, so these references no longer resolve. The DN-template field picker should keep offering only Binary-typed key fields, bracketed as before, against the new namespace.

The code builds the list of selectable fields for the distinguished-name template view. It takes schemaToRead.KeyIds.Keys and keeps only keys that appear in types with a value of Binary. It wraps each one in square brackets and collects them into an array. The only problem is the qualifier: Framework.ValueType.Binary points at the old namespace, and the same shared types are now referenced as ZenmeDor.ValueType elsewhere in the project. So I just requalify the enum member. I keep the explicit qualifier rather than adding a using directive, because a bare ValueType would probably clash with System.ValueType.

The filter and formatting stay exactly as they are, including the ContainsKey guard for keys with no type entry. Other Framework.* references in this project already have the same update, for example IPlugInFactory in the validator factories. A test should check that only Binary key fields come out, bracketed like "[objectGUID]", and that keys missing from types are skipped.